The contacts form handles both import and export, but its load handler is still named as if it only exports. This misleads readers of the form code. Rename the handler so the name matches what the form does. The CustomDialog constructor's misspelled cancel-button parameter should be fixed in both implementations at the same time.

The form's constructor takes an export flag. It uses that flag to choose between StartExportButton and StartImportButton for the start button's text, so the same form serves both directions. The Load event is still wired to ContactsExportForm_Load, a name that suggests it only runs for export. The handler just calls LoadFolderList(false), and the comment on it says the first fill always lists only address-book folders. That behaviour is the same for import and export. I'll rename the method to ContactsImExportForm_Load and update the Load subscription in the same constructor, so the two cannot drift apart.

The other form implementation has the same misleading handler name, and I'll rename it there as well. The CustomDialog constructors in both namespaces spell their last parameter "canelButtonText". I'll rename it to cancelButtonText and update where it sets the cancel button's text. Callers passing arguments by position are unaffected. Any named-argument uses of the old parameter name probably need a check. This is a pure rename, so a test only needs to confirm that the folder list still fills on load in both import and export modes.